Projecting a point onto a polyline-like curve returns the wrong curve parameter. The result ignores how much parameter the segment spans, and a degenerate, near-zero-length segment throws off the segments after it. Separately, equalising one curve with another leaves both curves holding the same point list, so editing one silently changes the other. Parameters should be correct and curves independent.

In the projection loop, each point is paired with a parameter, and for each segment the line parameter, a distance along the segment, is turned into a curve parameter as previous.Item2 + lineParameter / segmentLength. That gives only the fraction along the segment. It is right only when consecutive points differ in parameter by exactly one. The fix is to scale the fraction by the parameter span of the segment, current.Item2 − previous.Item2. Also, when segmentLength < 1e-09 the loop continues without updating previous. The next segment then runs from a stale point to a point two steps on, which mixes lengths and parameters. Assigning previous = current before continue makes the next segment start where the skipped one ends.

In Equalise, the point list is assigned by reference when the lists differ, so the two curves alias one list. I copy it into a new List<Point> instead. Tests should pin down a projection on a segment whose parameter span is not one, a projection across a duplicated point, and that mutating one curve's list after Equalise leaves the other unchanged.